When a friend has a soldier whose code is missing from the mercenary table, opening that friend's soldier list from the lobby fails, because the sort dereferences a null mercenary base. The list should open normally, with the unknown soldier left out and the known ones shown as usual.

The friend soldier list builds a lazy query over GetMyFriendMercenary(). It orders by mercenaryBase_.MemId, then by MemAttribute, and further OrderBy calls follow based on state_. A card whose code has no row in the mercenary table probably has a null mercenaryBase_. The first key selector then throws as soon as the list is enumerated. The lobby already copes with this case by leaving the slot blank. The soldier list has no such guard. I filter out entries where mercenaryBase_ is null at the head of the query, before any sort key is read. The query is lazy and runs again against the database on each foreach, so filtering there covers every later ordering and both filter states. Filtering per key selector would scatter null checks and still keep a soldier that cannot be shown.

The test should give Buddy one known soldier and one with an unknown code. It then opens the lobby and the soldier list. It should assert that Item0/Slot0 shows the known soldier ("In team"), that no Slot1 appears, and that the log has no exception.